The HTML print helper depends on an encoder from System.Net that probably isn't available in the framework profile this project targets, so it won't build there. I want it to build without pulling in that dependency. Column captions and cell text must still be escaped so that characters like <, > and & show up as text in the printed table.

Right now the table writer runs each column caption and each cell's text through WebUtility.HtmlEncode before it goes into a th or td element. That is the only reason the file imports System.Net. WebUtility probably doesn't exist in the framework profile we build against, so I'm replacing it with SecurityElement.Escape from System.Security, which the base library already provides. I'll swap the using directive to match. Nothing else in the loop changes: the width attribute, the dd.MM.yyyy date formatting for type 1 columns, and the DBNull handling stay as they are.

SecurityElement.Escape is an XML escaper. It handles <, >, &, " and ', and it writes the apostrophe as &apos;, which very old HTML renderers may show literally. It also leaves non-ASCII characters as they are, where WebUtility turned some of them into numeric entities. I still need to check that the writer's encoding and the page's declared charset agree. A null caption comes back as null, and string concatenation treats that as empty. A test should print captions and cells containing <, &, quotes, an apostrophe and accented letters, and check that they render as plain text.